Several spots in the map engine's native-memory code carry casts that add nothing: a widening to UInt32 that happens implicitly, and casts to void* when passing pointers to the freeing helpers. They clutter already pointer-heavy code. Remove this noise without changing any behavior.

The count property reads a UInt16 at byte offset 20 from m_man_list and wraps it in an explicit (UInt32) cast. Widening an unsigned 16-bit value to UInt32 is implicit in C# and zero-extends either way, so that cast can go. Module1.FreeArray(vectors) and Module1.delete(m_man_to_ip_accordance) are both called with an explicit (void*) cast. Any unmanaged pointer converts implicitly to void*, so those casts can go as well, assuming the helpers take void*, which I should confirm. The freeing logic is otherwise unchanged: FreeArray still runs on every pass, and delete is still guarded by the null check.

I am not touching the offset arithmetic or the (byte*) cast, because those set the addressing and must stay. No other call sites need to change. Behavior should be identical, so the real check is that it compiles cleanly. An existing test that reads the count and walks the entries should still pass unchanged.